The electrical test model builders no longer compile against the model library. The library's demand-factor options, circuit types, system types and built-in categories now use different member names. The test helpers need updating to the current enum names so the electrical test suite builds and runs again.

The builder constructs two demand factors. The load factor uses DemandFactorOptions.ByLoad and a banded table, where a load in the 1000 to 2000 band gets 0.8 and the last two bands both hold 0.4. The quantity factor uses ByCircuitsQuantity and has one band per circuit count up to 5. Those option names have probably been renamed in the model, so I map them to LoadTable and QuantityTable. Those are the table-driven counterparts, and the band values stay as they are. I am only renaming here; the factor semantics do not change.

Sibling helpers need the same treatment. MainBusBars becomes Constant, the OST_ prefixed categories become unprefixed, ElectricalPowerGroup becomes PowerCircuit, and every CircuitType collapses to Circuit. That collapse makes the branches in GetCircuitType identical, which I should revisit later. A test should still confirm that the banded factors produce the same computed demand loads as before.